In the player, tapping the profile edit button on the own status dialog does not open the profile settings screen. The status dialog's `dialog` field should carry the profile settings controller, so that the edit screen shows the friend code and the status dialog goes away.

When a field's configured value is a Type and the field holds a GameObject or a Component, the code adds that type to the object if it has no such component yet. If the type is a prefab, it first deactivates the object. It never removes the component that the player already guessed from the field's name. I am mapping `StatusDialogController.dialog` to `SettingProfileController`. The object probably already carries a guessed component whose class is a base of that controller. That stale instance stays beside the new one, and a lookup by the base type can land on the wrong one, so the edit flow never runs as it should.

So, before the call to AddComponent, I destroy every MonoBehaviour on the object whose type is assignable from the given type. Unrelated behaviours stay. The same type cannot match, because that case is already skipped by the check that no component of the given type exists. The prefab deactivation does not change. A test should tap LoadMyStatusDialog and then OnClickMyProfileEditButton. It should expect the status dialog output, then the checkexamination request, then "FriendCode: ABC123" on screen, with no statusDialogPrefab left on screen.